When a market's trading-time row has no break time, for example a market with no lunch break, the status-bar clock never starts. The time and status labels stay stuck on their initial text. Every market should get a running clock whether or not it has a break configured.

Right now the method builds start and end strings from dtStart and dtEnd. It then returns early when breaktimes is empty or null. The comment says plainly that the clock thread is never started in that case, so a market without a break shows a frozen clock. The early return only exists to guard the Split call. The rest of the method already copes with no break pairs, because the parsing loop sits behind an arTimes.Length check. So I'll drop the return and use an empty array when breaktimes is empty or null. That way the method keeps going and starts the clock with an empty breaktimesss.

I should still check that the status logic downstream handles an empty break list and doesn't index into it assuming pairs. The test should take the first market's trading-time row and blank its BreakTime. It then creates the view, invokes setSysTime, and pumps messages until toolStripLabel1 parses as a time. Afterwards it restores the original BreakTime so other tests aren't affected.